The code that writes the mini media players view settings to XML will not build, because of how the root element is put together. It should compile again and produce the same settings XML as before. Saved view settings must still read back correctly.

The settings writer builds the root `miniMediaPlayersViewSettings` element with a VB collection initializer. It creates `New XElement(...) From { ... }` and lists the child elements inside the braces. A VB collection initializer needs a type that implements IEnumerable and has an Add method. As far as I know, XElement is not IEnumerable, so the compiler probably rejects this form.

The simplest fix is to pass the children straight to the XElement constructor that takes a name and a list of content objects. The other option is to create the element and then call Add on it, but that is longer for no gain. The constructor skips Nothing content, so the existing comment still holds. Index values of zero or below are still left out, and SetXml reads them back as -1. Orientation is still written as the enum name. A test should round-trip the settings through SetXml. It should check that indices of zero or below are missing from the XML and that the other children come out in the same order.